The Form2 acceleration test only checks that the numeric box matched the gauge on more than one ValueChanged event. It misses any step where the two drift apart. The test should fail whenever NumericUpDown1 falls out of sync with Unit1, at any point during the animation.

Today the handler on gauge.ValueChanged counts the events where numeric.Value equals CDec(gauge.Value), and the test only asserts that this count is greater than 1. A run where the numeric box lags, or skips several intermediate values, still passes as long as two matches happen somewhere along the way. The final Assert.Equal on the target checks only the end state. So the test cannot show that the two controls stay tied together on every change. I invert the counter: it counts mismatches, and the test asserts it is exactly zero.

There is an edge case I am accepting. If the gauge never raises ValueChanged, a zero-miss check would pass on its own. But Pump waiting for gauge.Value to reach the target, together with the InRange bound on target of at least 1.0, means the value does move. This depends on the handler order. The numeric box must already be updated when this test's handler runs, which probably holds because the form wires its handler first, but that still needs a look.